Loading or saving resource data leaves the file handle open whenever something goes wrong partway through. If deserialization throws, for example because the binder rejects a type, or if serialization fails, the stream is never closed. The file then stays locked until the garbage collector runs. That blocks a retry, an overwrite or a delete. The file should be released on every path, success or failure.

Right now `LoadFromFile` opens a `FileStream`, deserializes through a `BinaryFormatter` that has `RescSerializationBinder` attached, and only then calls `fs.Close()`. `SaveToFile` works the same way: it opens with `FileMode.Create` and closes after `Serialize`. The close call is only reached on the happy path. When `Deserialize` throws a `SerializationException` because the binder rejects a type, or when a bad cast or an I/O error occurs, the stream is left open. A try/finally would fix it. A `using` block is the idiomatic C# form, though, and it is shorter. It also lets me return `res` from inside the block and still have the stream disposed. Dispose closes the stream, so the explicit `Close` calls go away. Everything else stays as it is: the formatter setup, the binder assignment, and leaving no binder on the write side.

The image-data loader elsewhere in the library has the same open/deserialize/close pattern, so it gets the same treatment. Other load and save helpers probably deserve a look too. A useful test writes a file that holds a type the binder rejects, calls `LoadFromFile`, and checks that it throws. Immediately afterwards, the test should be able to delete or overwrite that file without a sharing violation. A second test does the same for `SaveToFile` after a failed serialize. A normal round-trip should also still produce an equal `ResourceData`.